Runs on levels lv_006, lv_007, lv_fly_001 and lv_fly_002 come up without any of their gameplay pieces. There is no member switcher or relive point, no flight start, fly-energy pickups, flight end or whale, and no boss sequence. These levels need their pieces placed along the road, like the other levels, so that flight, boss, relay and revive behaviour can be reached and exercised in a run.

The pattern table in RunPatterns maps each level name to an array of P(name, x, y, z) entries. Today it covers lv_003 through lv_005 and lv_008, so lv_006, lv_007 and both fly levels have no entries. I add lv_006 and lv_007 with a MemberSwitcher at z 10 and a RelivePoint at z 50. lv_fly_001 gets a Flightstarter at 50 on the road at y -1, then FlyEnergy at 80 and 110 and a FlightEnd at 130, these three at y 7 to match flight height, then a Whale back on the road at y -1 and z 170. lv_fly_002 gets a BossStarter, eight BossAttackers spaced 20 apart from 30 to 170, a BossSkill at 190, then a MemberSwitcher and a RelivePoint. I keep the plain table form rather than generating the attacker run in a loop, so each level reads the same way as the others.

These pieces look up scene objects that don't exist yet, so the scene build has to grow too. The RoadFollowerTrigger under Momo's child 4 replaces the old Boss/boss child. RunFlight.Build adds the camera Animation, the relay effect and bomb objects, the multiplier label, and the beishu_ui animation. The piece names probably have to match existing prefab or type names exactly, and that still needs a check. A test should load each new level and confirm every piece spawns at the given position without a missing-object lookup.